Opening the store from the main menu shows the view before the account's products have arrived. Owned sets, prices and the ducat balance can be missing or stale, and a guest gets no prices at all. The store should open only once this account's products (for a guest, the prices) are in, so it never shows stale data.

Today, once the early guard in the store click passes, a logged-in player gets `pStoreTop.setView()` right away. Only after that does it call `DomUser.i().sendGetProducts()`, whose reply goes to the store. So the view is drawn before the products exist. The guest branch asks for nothing here. The order is the cause. Instead of patching the store to redraw itself, I'd rather ask for `getProducts` through `MessageManager.sendMessage` with a callback. That callback hands the reply to `DomUser.i().getProductsResult` and only then runs the existing logged-in/guest branching.

Two edge cases matter. If the reply leaves `DomUser` with no products, the store should not open. If `pStoreTop` is already active, the callback must not open it again. The store probably also asks for products again after a purchase, and that refresh should only update the data. A test should log in, click the store and wait for `getProducts` before anything else. It should then check that the ducats and set prices appear, and that an owned set shows no unlock button.